Two HUD and camera glitches need fixing. Shaking the camera while zoomed through the sight throws the zoom away, because the shake ends on the normal projection. Also, showing the same wave announcement twice in a row makes its colour effect misbehave. Both should keep working, and tests should cover them.

In CameraShake, the shake loop starts each frame from a stored originalProjection and adds small sine offsets to m01 and m10. That stored matrix was probably captured before the sight zoom changed the field of view, so a shake during zoom snaps m00 back to the unzoomed value. I'd rather not just capture the matrix once more, since the fov can change during the shake. So each frame I reset the projection from the current fov and treat that as the base. The offsets still don't build up. In EnemyBlood, the wave display calls Invoke("changeColor", 0.3f) each time it runs, so a second "showWave" before the first fires stacks a second invoke. Cancelling any pending one first keeps a single scheduled call.

The tests should pin both down. After "tap map1" and "tap sight", record the zoomed matrix, broadcast ShakeCamera, wait 0.1, and assert m00 still matches the zoomed value. For the wave, broadcasting "showWave" twice in a row should leave the existing HUD assertions passing.